In XiuZhenBattleManager, two places that decide whether to log "触发了…" for a battle show type treat "no special behaviour" as a raw byte cast compared to 0. The test should read as what it means, like the other battle views, so the intent is clear and survives enum changes.

Right now both spots read key 17 into a BattleShowTypeCode. They skip the trigger message when the value is 普攻 or when (byte)behaviorType equals 0. Casting to byte and comparing to a magic 0 hides what the zero means. It also ties the check to the enum's numeric layout. The enum has a named Nil member for this "none" case, and the sibling managers (BattleManager, the 赏金三国 view) are being switched to compare against BattleShowTypeCode.Nil. So I'll use Nil here too rather than keep the cast or switch to a bare enum-to-0 comparison.

This only changes behaviour if Nil's value is not 0. I should check the enum definition to confirm it is, and the comment above the first site, which speaks of "a value of 0", should probably then name Nil. A test should pin that 普攻 and Nil both produce no trigger line, and that any other show type appends the coloured message with the enum name.